A reply's feature hash changes depending on which feature list is read first. If the saveable list is read before the hash is computed, fleet options drop out of the hash, so identical orders can get different hashes. Separately, copying a retail create request into an entity change request brings back a division the retail request had cleared. I want both behaviours fixed and pinned by tests.

Today `AllSaveableFeatures` and `EveryFeature` share the `_AllFeatures` cache, and whichever is read first fills it. `GetFeatureHash` goes through `EveryFeature`, and the sync code depends on computing the hash first so that `SetOptions` later sees the list with FleetOptions. If anything reads `AllSaveableFeatures` first, as `SetOptions`' fallback does, the hash loses fleet options. Relying on read order is fragile, so I'm giving `EveryFeature` its own private cache and dropping the comments that describe the old sharing. The obsolete saveable list then never includes FleetOptions. In `ToEntityChangeRequest`, the request is probably cloned through JSON, and a cleared retail division is omitted from that JSON, so the copy keeps a default value. Copying `Division` explicitly, next to DealerCode and DealerID, fixes that.

The test should build a reply that has a Pep feature and a fleet feature. It reads `AllSaveableFeatures` first (suppressing CS0618), asserts that list lacks the fleet id, and then checks that the hash equals the hash of a fresh, untouched reply. It should also turn a standard request into a retail one and assert that its entity copy has a null Division.